The PersaldoDim enum names its account dimension IAccount. That reads like an interface name, and it is confusing next to the real IAccount interface in the same repository code. The member should read as a plain dimension name, consistent with CostPool, Project and EU, so that callers and tests stay readable.

Today PersaldoDim lists IAccount, CostPool, Project and EU. The first member borrows the I-prefix convention used for interfaces, and the repository also works with a genuine IAccount type, for example as the return type of ActuallyCreateAccount. A reader seeing PersaldoDim.IAccount next to IAccountCoding can easily take it for a type reference. I am renaming the member to Account. It keeps its position first in the enum, so its underlying value probably does not change, and stored Dim values in PERSALDO rows keep their meaning. I could add an alias, but a lingering IAccount would keep the confusion alive.

Every reference has to move with it. That includes AddPersaldoRowForAccount, the adapter test that picks the rent row by Dim, and this test's credit PersaldoUpdater. Other usages still need a search. The test should keep pinning the same behaviour: a credit coding raises Ksaldo on the found row before it is written.